Frame syncing between child renderer parts is backwards. A part marked MainFrame follows the shared frame, and an unmarked part broadcasts its own. The MainFrame part should set the frame and FollowFrame parts should show it, so that sequences such as a body and its wings stay in step.

Today the sync step checks `frameType & ChildRendererFrameType.MainFrame` for zero. Any part without MainFrame writes `_animator.frame` into `ctx.frame` and returns. A MainFrame part then calls `SetMainFrame(ctx.frame)` unless FollowFrame is also set. That turns the meaning of both flags around. A plain part with neither flag also publishes when it should just keep its own frame. The fix is to flip both tests to `!= 0`. A MainFrame part then publishes to `ctx.frame`. Only a FollowFrame part adopts the context frame, and a part with neither flag falls through and keeps its own. The comments need rewriting to match. The early branch that calls `SetMainFrame(-1)` stays as it is.

The test should set up a body part with 10 frames as MainFrame and a wing part with 1 frame as FollowFrame. It should tick and step the player loop a number of times so the body's frame moves forward. Then it reads the body's frame, runs one more tick and step, and checks that the wing now shows that shared frame. The one-update lag is deliberate, because the follower picks up the frame on its next update. The wing has only one frame of its own, so matching the body shows it took the shared frame.